Encrypting and decrypting with the MoonWalk algorithm fails in two situations. When several requests use it at once, they all read and write the same static key table with no coordination, so they can clash or lose keys. When a message is longer than the list of random values it is paired with, decoding on the server throws an out-of-range error, and the browser-side encoder produces garbage. Both need to work: concurrent calls should be reliable, and messages of any length should round-trip, with the browser and server staying in agreement.

The class keeps its keys in a static `Hashtable` called `_EncryptionKeys`, shared by every caller. `SetEncryptionKey` and `GetSecret` each call `InitEncryptionKeys`, which probably creates the table lazily. Then they check `ContainsKey` and either index, overwrite or `Add`, with no synchronization at all. Under concurrent requests, two threads can both see a missing key and both call `Add`, or a reader can run during a write. I'll add a private static readonly lock object and hold it around the init, the existence check and the read or write in both methods. In `GetSecret` I only need the lock while I copy the stored string into a local. The `Split('|')` and expiry parsing work on that local and can stay outside. `Hashtable.Synchronized` would not make check-then-add atomic, and a concurrent dictionary would mean a wider rewrite, so a plain lock is the smallest correct fix.

The second problem is indexing. The inline script loops over `m.length` and reads `s[i]` and `s[s.length-(i+1)]`. The server-side decoder loops to `l = sTokens.Length-1` and reads `aRand[i]` and `aRand[aRand.Count-(i+1)]`. Once the message is longer than the random list, the script gets undefined values and NaN, and the server throws. I'll wrap the index modulo the list length on both sides with the same formula, so the two stay in step. For messages no longer than the list, `i % len == i`, so the output is unchanged. An empty list would still fail (division by zero or NaN). That probably cannot happen, but it deserves a check of how the list is built.

Tests should cover a round trip of a message longer than the random list and one exactly at its length. They should also confirm that a short message's encoded output matches the current behaviour. Finally, they should hammer `SetEncryptionKey` and `GetSecret` in parallel with overlapping keys and expect no exceptions and consistent secrets.